The Android version service in Zalraria.Droid uses misleading local variable names. The getter that returns the package's VersionName stores it in a variable called versionCode. The revision check calls three digits "lastChar". Readers can mistake one value for another, so the names should say what the values actually hold.

The property that reads the version name calls PackageManager.GetPackageInfo(context.PackageName, 0).VersionName, but it assigns the result to a local named versionCode. That is confusing because the class also has a separate AppVersionCode. In the odd-revision check, the code takes AppVersionCode.Substring(AppVersionCode.Length - 3), which is the last three characters. It then calls that value lastChar, even though the comment's own example turns 20403 into "403". I am renaming the first to versionName and the second to lastThreeDigits so the names match the values and the comment.

This is a rename of locals only. Behaviour stays identical. The version name is still returned unchanged, and the revision is still parsed with Convert.ToInt32 and tested with % 2 != 0. The code still assumes AppVersionCode has at least three characters. That assumption is worth a look separately, but it is out of scope here. A test should pin down the existing behaviour: 20403 reports true and 20402 reports false.